Several locals in the map editor's list-building and server-browsing code have names that say nothing about what they hold: `ii`, `AI` and `MyMapData`. The same kind of naming shows up across the editor, camera-follow and car code. Anyone reading the paging logic has to trace each value back to where it is read before they can see what it means. I'd like these locals renamed so their purpose is obvious where they are used. Behaviour must not change. This matters because the paging and layout arithmetic is easy to get wrong when the inputs are cryptic.

In the local map list, the method clears `myMaps`, reads `MapCount` from PlayerPrefs and loops over each saved map, creating an item for it. Inside the loop it sets `ii = i`. After the loop, `ii` places the `Adder` button at `-(YOffset * ii)`. So `ii` is just the index of the last map processed, and stays 0 when there are no maps. In the server browser, the first length-prefixed block is parsed as an int called `AI`. It is used only to compute `curPageMark = AI - (curPage * 9)`, so it is probably the total map count the server reports. The second block is split on '%' into `MyMapData`, which holds the entries for the current page. Each entry is then split on '^'.

The fix is a pure rename: `ii` becomes `lastIndex`, `AI` becomes `serverMapCount` and `MyMapData` becomes `pageMaps`. I'm not restructuring anything. For example, I could compute the Adder position from `MapCount - 1` and drop the loop variable. That would change the result at zero maps, where the current code yields 0 rather than -1. So I keep the assignment inside the loop exactly as it is. Likewise, the `Math.Min` against `mapImages.Length`, the early `break` on an empty entry, and both loops over `itemCount` stay untouched. Only the identifiers they reference change.

These are locals, so nothing outside the methods binds to them. Every use inside each method has to switch over, including the second loop that re-checks `pageMaps[i]` for empty strings, or the file won't compile. The same kind of cleanup goes into the car, follow and map-maker scripts, again renaming locals and private fields only. Serialized public fields are left alone so inspector data isn't lost.

No new behaviour needs testing. The check is that the project compiles, and that the local list and the server pages look the same as before. That includes the empty list, where Adder sits at the origin, and a short last page that stops at the first empty entry.